When the filmstrip has keyboard focus, Ctrl+Plus and Ctrl+Minus should make its thumbnails bigger or smaller. Today they often zoom the whole window instead, because the window's zoom shortcuts get the keys first. The strip should take these keys whenever it has focus, on Windows and on Mono alike, and the window zoom should still work elsewhere.

Right now the Filmstrip only reacts to Ctrl+Oemplus/Add and Ctrl+OemMinus/Subtract in OnKeyDown. It checks e.Control and !e.Alt, then invokes SizeStep with 1 or -1. On Windows, command keys pass through ProcessCmdKey up the chain before a KeyDown is raised. So the window's zoom shortcut probably consumes Ctrl+Plus/Minus, and the strip never sees them. I'll override ProcessCmdKey in the strip so it claims these chords while focused: it invokes SizeStep and returns true, and any other key goes to base.ProcessCmdKey. I'll keep the OnKeyDown path because on Mono the command-key routing may not reach the control first, and there the plain key event still arrives. Returning true from ProcessCmdKey should stop the KeyDown, so one press should not step twice, but I'll confirm that.

To keep the two paths in step, I'll pull the key-to-step mapping into one static helper that both call. It masks off Shift only, so Ctrl+Shift+= still counts, as it does today. Anything with Alt still set falls out to 0, which keeps the old !Alt rule. Tests should check that Ctrl+Plus, Ctrl+Add, Ctrl+Minus and Ctrl+Subtract each fire SizeStep exactly once with the right sign while the strip is focused. They should also check that Shift variants match, Alt variants and bare keys do not, and the window zoom still runs when the strip lacks focus.